The test host builds the scene in a state that does not match the real game. The generator tutorial popup has no OK button collider wired to it, and building colliders are live from the start. Building colliders should accept taps only once their boost is ready. The popup's OK button should be present so tests exercise the real flow.

GameHost sets up a fake scene. Building() creates each boost building (refinery, foreman, digger) as a child with a Collider2D, a tag, and layer 8. That collider is left enabled, so a test can tap a building before its boost is ready. The real game probably has Boost_Controller enable these colliders only when a boost becomes available, so the host should start with each one disabled and leave enabling to the controller. The setup also never gives Generator_Tutorial an okBorder. The popup turns that button's collider on after its demo, and without the reference it would likely fail or be skipped in tests.

I'll fetch the popup with Get<Generator_Tutorial>() and build a child with a SpriteRenderer and a Collider2D. I'll assign its Renderer to okBorder, which matches the field's type. Tests should check two things. Building colliders must start disabled and become enabled only through Boost_Controller. After the tutorial demo, the OK border's collider must be enabled.